In BoostersTests, the China win test hands its winning steps to a separate static helper whose comment talks about writing the score, while the test itself is about the China coin payout. Someone reading the test has to jump elsewhere to see how the win is forced, and the comment points at the wrong thing. The test should read top to bottom in one place, with a note saying the win brings in the China coins. Its behaviour and assertions must stay exactly as they are.

Today ChinaWinPaysTwoThousandCnGbForEachNewStar sets up China mode, records that the first star was already paid, adds enough score to pass levelMasteryScore3, and then calls WinByTheLastTarget. That helper takes the first cow in lSprite_cow and waits up to 120 frames for its SpriteTmpBox to hold a Box. It then sets NowTarget[0] to the cow's sBoxKey with value 1, sets the bubble to 1, destroys one matching candy, and waits up to 3000 frames for ScoreText to fill. The helper's comment says MoveWin writes the score, but the test goes on to assert ChinaAddText is "x4000" and that cnGb rose by 4000.

I plan to move these steps into the test body unchanged and delete the helper. The waits, their limits and the target setup stay exactly as they are, so the test should behave the same. I keep the note that the animal takes its dish half a second after walking in, because it explains the first wait. I reword the lead comment to say the win brings in the China coins. Before deleting WinByTheLastTarget I need to check that no other test in the class still calls it. The board tests are being reworked alongside, folding their repeated start-up steps into StartLevel with an optional save callback. That work is separate from this test.

No new test is needed. The existing assertions on "x4000" and gb + 4000 should keep passing, and that is what proves the move kept the behaviour.